Several tuning values in the shifter code borrow unrelated named constants purely because the numbers happen to match. In this file the unshift hold haptic, the minimum unshift hold time, the charge-pulse floor and haptic ramp all use the Titan death-eject Human health fraction, and the death-eject retry spacing uses the Titan clearance search step. Retuning either gameplay constant would silently shift controller feedback, hold timing or retry cadence. Each of these should keep its current behavior but stop depending on constants that mean something else, so the gameplay values can be changed safely.

Right now the unshift trigger path pulses the left or right controller with Haptic(TitanDeathEjectHumanHealthFraction) and clamps _unshiftSafeHoldSeconds between that same fraction and 1.5 s. The death-eject stabilization path retries BeginTitanDeathEject once unscaledTime minus _lastTitanDeathEjectAttemptAt reaches TitanClearanceSearchStep. The shift-charge coroutine floors the remaining time with the health fraction and lerps HapticBoth from it up to 0.72. None of these is about Human health or clearance searching. They reuse those names only because the numbers line up, and the comments even describe the bounds in terms of the constants, which says nothing useful to a reader.

The cause is coincidental value sharing. The health fraction is a gameplay rule for how much health the Human gets after ejection. The search step is a spatial sampling distance. If someone adjusts either one, hold time, haptic strength and retry spacing drift with it, and nobody would connect the two. The same pattern appears in the BoneMenu color and slider steps, the lightning segment cap and alpha, and the steam and bolt clamps elsewhere. Those probably get the same treatment so the constants end up used only where they mean what their names say.

I'll write the literals in place: 0.2 for the haptic amplitude, the hold floor, the pulse-time floor and the haptic ramp start, and 0.35 for the retry spacing. I'm keeping this file to the values these constants already produce. I could add new dedicated constants such as an UnshiftHoldMin, but most of these are single-use tuning numbers that read more clearly inline next to their neighbours, 1.5 and 0.72. I'll rewrite the comments to state the numbers directly. The hold floor of 0.2 also stops a zero or negative config value from producing an instant unshift, and the 0.2 remaining-time floor keeps the pulse interval positive even after elapsed passes duration.

Behavior should not change, and the tests should confirm that. A test should check that a saved hold below 0.2 is raised to 0.2 and one above 1.5 is capped at 1.5. It should check that retries stay spaced at 0.35 s of unscaled time while _changingForm is false. It should also check that the charge haptics still ramp from 0.2 to 0.72. Finally, changing TitanDeathEjectHumanHealthFraction or TitanClearanceSearchStep should leave all of these untouched.